The test helper that reads object values off the printed screen is too strict and too raw. It only matches whole path segments, so partial names such as "(Clone)/TitreWindSpeed" find nothing, and text values come back with their quotes. Tests should match any path ending and compare plain text.

Right now `Shown` keeps a line only if the line starts with `path + ":"` or contains `"/" + path + ":"`. It then cuts at the first place `path + ":"` appears. This means a path must start on a segment boundary. Partial suffixes like "(Clone)/TitreWindSpeed" or "Clone)/apparentTemperature" never match, and the new forecast tests need those to tell similarly named objects apart. The value is also returned as printed, so an empty text reads as `""` with its quotes.

My fix is to split each line at its first colon and treat everything before it as the object's path. I keep the line if that path ends with the requested string. The value is what follows, trimmed and with surrounding quotes removed. Values like "13:00" stay whole because the split uses the first colon only, and I am assuming object paths never contain colons. A line with no colon is skipped. The load test expecting `"\"\""` for timezone has to change to expect "". Tests should pin down suffix matching and unquoted values, including empty ones.